Each test class in the engine-hosted suite carries its own copy of the same scaffolding: a temporary prefs file deleted before and after each test, a quiet command runner, a reader for on-screen text, and the launch-and-enter-as-guest sequence. The copies have already drifted apart, and every new class would copy them again. The scaffolding should live in one place that all the classes share. The match tests also have gaps worth closing: the idle-seat auto-play takeover in an online match, a capture on a square held by both a partner and an enemy, and the avatar shown on the match display.

Right now the match test class implements IDisposable and does its own setup. It creates a temp prefs path, deletes it in the constructor and in Dispose, wraps Commands.Do with TextWriter.Null, and inside Start points Engine.PrefsPath at the file, boots, runs a second, and clicks English and Guest only when they exist. The online, menu and services classes each hold near-identical copies. Some of those click Guest whether or not it is found, and the services one has a Do that checks its output. Reading a label is written out in full as GameObject.Find(...).GetComponent<Text>().text in several places here. Other classes already have a Shown helper that falls back between TMP_Text and Text.

I'll pull all of this into a shared Boot base class. It owns the prefs file and its cleanup and provides LaunchAsGuest, Do and Shown. MatchTests, OnlineTests, MenuTests and ServicesTests then derive from it. I prefer one base class over a helper object passed in, because the tests call Do and Shown bare everywhere, and inheritance keeps those call sites as they are. ServicesTests still wants a stricter Do that fails when the object is missing, so it hides the base one with `new`. Start in MatchTests becomes a single LaunchAsGuest call, then the seat, player, mode and board setup. I need to check that the shared LaunchAsGuest still tolerates a missing Guest button the way the match class's own version did, since on a reused prefs state the chooser may not appear. The match class keeps its [Collection("Engine")] attribute. I should also confirm that OnlineTests, which loses the attribute, is still serialised on the engine, probably through the base class.

The new online test covers a case that has no coverage today. The player enters online, clicks PlayOneVsOne, and a remote "Bob" is added to the room through PhotonServerStandIn before the online game starts. I first assert that seat 1 is PlayerType.Net. Then I let frames run, capped at 400, until seat 0 is no longer Human, meaning the idle timer has handed the seat to auto-play. After one more frame I expect playerTurn to be 1. The display test reads playerTurn as seat numbers, so that is probably the idle seat's own turn again. I also expect AutoPlayOn_P1 to exist, which is the button that lets the player take the seat back. The frame cap keeps a regression from hanging the run. If the takeover never happens, the later asserts fail instead.

In the team test I'll add the mixed-square case. Seat 3's token goes to 30 and the partner's to 2, and the rigged roll is 3 and 2. After playing P3_Token1, the moved token has to be out while the enemy token goes home. I'll insert this before seat 1 is emptied out, so the existing join-your-partner part still follows from the same setup.

On the display test I'll also assert that Profile_P1 shows the sprite named "Avatar" plus the Selected_Avatar pref. That pins the profile picture to the chosen avatar, alongside the turn text, turn tint, fill, timer and dice marks. The remaining label reads switch to Shown. That covers the message text in the team and random-box tests and the turn and timer texts. As a result, a label moving between Text and TMP_Text no longer breaks them.

With the shared base in place, the per-class System.IO and TMPro usings can go wherever they are no longer needed. The match file's tests should behave as before apart from the new assertions. The online, menu and services classes each adopt the same base at the same time.